Config loaders for missions, gifts, activities, heroes, skills, levels and bosses each repeat the same block to read a '|'-separated field into a typed list. This duplication makes the loaders hard to read and easy to get wrong. Each list field should be parsed in one readable step, with behaviour unchanged.

In SingleDayMissionRewardInfo, rewardTypeList, rewardIdList and rewardNumberList are each read with StrValue(..., string.Empty). When the value is non-empty, it is split on '|' and every piece is parsed with int.Parse, cast to MissionRewardType for the type list. The same eight-line block appears in the gift, activity, main-mission, hero, hero-level, skill, level and battle-boss loaders. Only the field name, the target list and the element conversion vary: an enum cast, int.Parse or float.Parse.

I'll move that pattern into a generic helper on BaseSingleInfo. It takes the record field and a string-to-T converter and returns the parsed items. Each call site then becomes a single AddRange. The converter stays a lambda so enum casts and float parsing fit the same helper without overloads. The helper has to keep today's semantics exactly. An empty or missing field yields no items. No trimming is added, so malformed pieces still throw from Parse as they do now. Items are appended in order. A test should check that an empty field gives an empty list, that "1|2|3" gives three ints in order, and that float and enum conversions give the same values as the old loops.